The play tests do not check what happens when a run ends with a game over. When a session ends and the player has too few coins to revive, the results have to be saved to the player's profile. That means the level's game count goes up, the best coin total is kept, and the collected coins count toward gift progress and the all-time score. None of this is checked today, so a regression in that path could reach players and quietly lose their progress. I want a play test that covers this flow from start to finish.

The existing play tests build a PlayScene, start it and step frames through GameBoot.Frames, but none of them runs a session to its end and looks at the player's saved statistics. As far as I understand it, the game-over path lives in GameOverPanelSubsceneController. That controller is reached through the SubsceneManager under MainSceneSubscenes.GameOverPanel, and it decides between offering a revive and committing the results. Without a panel loaded, the end of the session probably never gets to the code that writes LevelResults, GiftProgress and Statistic, so that path is currently untested.

I will not call the saving logic directly. Instead I will build a minimal panel inside the test scene: a BoxCollider, a ShowingTime of 6, the scene's pause controller, and child objects for ReviveController and RateController, both inactive. I then register it as a Subscene through LoadSubscenes, so the real controller runs the way it would in the game. The UnloadSubscenes call goes in a finally block, because the manager is a singleton and a leftover subscene would leak into the other tests. The real game-over screen is not built here, and I will say so in a comment so nobody reads the test as covering that UI.

Timing needs care. I play level 6 and step up to 900 frames while SessionState is Started, then assert that it is Ended. Both frame loops are bounded so a regression fails the test instead of hanging it. The coin total has to fall in a range of 1 to 29. The lower bound makes sure the gift and score checks actually measure something. The upper bound probably keeps the player below what a revive would need, so the panel goes straight to saving. That second point is an inference I should confirm against the revive cost. After the session ends, I step up to 300 more frames until the GamesCount for level result 2 changes. If the rate prompt appears during that time, I close it with OnCloseClick, since an open rate dialog could otherwise block the flow.

The test should pin four things. GamesCount rises by exactly one. MaxCoins is at least the coins earned; it is not an equality, because an earlier best may be higher. GiftProgress.CurrentProgress rises by exactly the coins earned. Statistic[PlayerStatisticKey.AllScore] also rises by exactly the coins earned. All baselines are captured before scene.Start() so that the state left by earlier tests does not matter. The file also needs the Players.Statistics and GameOverPanel namespaces imported.